The JamCrc hashing class has a lot of needless ceremony in its return paths. Nearly every ComputeHash and ComputeFileHash overload, and DecodeBase64 too, stores its value in a temporary that exists only to be returned on the next line. The byte-array overload even declares `result` at the top and fills it only at the end. The same tidy-up is under way in the sibling CRC classes. I'd like JamCrc brought in line so the methods read directly, without any change to the bytes it returns, the exceptions it throws, or its public signatures.

In JamCrc today, `ComputeHash(byte[] bytes)` declares `byte[] result` before the loop, folds each byte into `num`, reuses the `bytes` parameter to hold `BitConverter.GetBytes(num)`, reverses it, assigns it to `result`, and returns `result`. Every other overload does its reading first. The offset overloads use a `BinaryReader`, set `Position`, and call `ReadBytes(Length)`. The stream overload seeks to 0 and reads `checked((int)Stream.Length)` bytes. `ComputeFileHash(string)` uses `File.ReadAllBytes`. All of them then assign `this.ComputeHash(array)` to a local `result` and return it. `DecodeBase64` does the same with a local named `@string`. None of these locals is read anywhere else, so they add nothing, and the `@string` name is unclear for no good reason.

I'm going to return the expression directly in each place and drop the early `result` declaration. Each method keeps its statement order. The reader and memory-stream `Close` calls still run before the call to the byte-array overload, just as they do now. I'm not changing anything else along the way. A `using` block might look like the obvious next cleanup, but it would change when disposal happens, and that is a separate decision. The other CRC classes are getting the same edit, so keeping this one equally minimal keeps them consistent. I'm also leaving the `NoInlining` attributes alone, because removing them would change behaviour beyond style.

This shouldn't affect any edge case, because each value is computed exactly as before. An empty array still produces FF FF FF FF, since no final XOR is applied, and the comment saying so stays. A null array still fails inside the `foreach`. An overflow in the `checked` cast on a very long stream still throws at the same point. Short reads from `ReadBytes` still hash whatever bytes come back. Once the code compiles, I should quickly check that no other member of the class refers to the removed locals. That is unlikely, since they are method-scoped.

Tests should pin down the behaviour the class promises rather than these internals. That means an empty input hashing to FF FF FF FF, and the output being big-endian, with the reversal after `GetBytes`. It also means every overload agreeing with the byte-array overload on the same data, whether it is given the whole buffer, an offset and length, a stream, or a file. `DecodeBase64` should round-trip a simple ASCII string. If these pass both before and after the edit, the refactor has changed nothing observable.